Several names in the game code hide what they mean. A protected field called `mode` actually holds the player count, and local names like `maxHeight` misdescribe what they count. We want clearer, self-describing names across the game states so the code is easier to follow and maintain, with behaviour unchanged.

This file is a two-player game state. Its Initialize sets GameInfo.NumberOfPlayers to 2 and also writes the inherited `mode` field directly before calling base.Initialize. ShutDown loops `i < mode` to null out m_Players and clear m_PointsUsed. The field really is the number of players; the base Initialize copies it from GameInfo.NumberOfPlayers and sizes m_Players and m_PointsUsed from it. So I am renaming the protected field to m_NumPlayers in the base class and updating every reader here. In ClearField, `maxHeight` is just m_Points.Count, so numPoints is the honest name.

This is a pure rename with no logic change. The loop bounds and assignments stay the same. Because the field is protected, every subclass that touches `mode` has to be updated together, or the build breaks. That includes states in other files, which I still need to search for. No new test is needed beyond checking that it compiles and that two-player init and shutdown behave as before.